In the plugin's skin-control setup, the picture-box branch uses the local names `imgs` and `imgg` for the image taken from the skin path and the image taken from the icon lookup. The names say nothing and read almost alike, so the two cases are easy to confuse. Give them clear names. Behaviour must stay exactly the same, including caching and how null is handled.

When `sc.imagesource.controlname` is non-empty, the picture branch resolves a file path. It then takes the `Image` from `SkinReader.imageCache`, or loads it with `CFTools.ImageFromFile` and adds it to the cache if the file exists. It passes the image to `CF_setPictureImage` under the upper-cased control name, and only when the image is not null. The other branch asks `CF_getIconImage` for the icon and skips a null result. Both locals have cryptic names, `imgs` and `imgg`, that differ by one letter. I'll rename them to `sourceImage` and `iconPicture` so each says where its image comes from and they are hard to mix up.

This is a pure rename inside two local scopes, so nothing outside them changes. The cache key, the `ContainsKey` then `Add` order, the shared cached instance and both null guards all stay as they are. I'm keeping the rename separate from any behaviour change so it is easy to review. I'll check that neither new name clashes with another local or field in this method. No new test is really needed. If any test exists for this area, it should still show that a cached image is reused, that a missing file or unknown icon leaves the picture empty without error, and that the control is looked up by its upper-cased name.